The temperature-controller driver classes are full of misspelled identifiers: ReadSigment, IsStanbyTemperture, WirteProgramRepet, ChangeAriableArea, sigment variables. Several write methods also reuse a temp named strTimeHex for values that are not times. Some usings are unused, there are redundant this. qualifiers, a stray double semicolon, and temporaries that exist only to be returned. This makes the drivers hard to search and read, and the misspellings spread into comments in sibling driver files. The names should be cleaned up consistently across the drivers, with no change in behaviour or in the bytes sent to any device.

Right now this driver reads the current program segment through a private method called ReadSigment, which keeps its result in a local called sigment. It judges standby through IsStanbyTemperture(sigment, remainTime), writes the repeat count through WirteProgramRepet, and switches the variable area through ChangeAriableArea. The P, I, D and over-temperature alarm writers each format their scaled value into a string named strTimeHex, even though none of those values is a time. The segment-count writer calls its string strXiangshu, which is hard to read. All of these are private, so renaming them should only affect this class and its callers in ReadSp, SendOnePoint-style code and SetSegmentNum.

What's wrong is naming, not logic. The typos make grep unreliable: someone searching for "Segment" or "Standby" misses these methods. Sibling drivers use the same misspellings, and their header comments name ReadSigment and ChangeAriableArea, so I rename those in step. Otherwise the comments would point at names that no longer exist. I pick ReadSegment, IsStandbyTemperature, WriteProgramRepeat and ChangeVariableArea, and I change the doc comments that mention the old names as well. One local, RunningTimesCmd, is PascalCase, which reads like a property. I lower it to runningTimesCmd, and strRepetTimesHex becomes strRepeatTimesHex.

I could leave the old names as thin wrappers for compatibility. That buys nothing, because every method here is private and only called inside the class. A straight rename is cleaner. For the value strings I go with one neutral name, strValueHex, across WriteP, WriteI, WriteD and the alarm writer, instead of a separate name for each, because they all do the same job.

There is some incidental tidying along the way. The using directives for System.IO.Ports, System.Xml.Serialization and Brironix.LibComm look unused, but I check that nothing in the file still needs SerialPort, XmlSerializer or a LibComm type before I drop them, or the file won't compile. Where a method stores the ReadCmd result in a local and returns it on the next line, I return the call directly. The this. qualifiers in IsStandbyTemperature go, and so does the stray second semicolon after Math.Floor(...).ToString() in the hex conversion helper. None of this changes evaluation order or side effects.

The edge cases I watch are behavioural. In ReadSp, slot 5 must still be filled by the segment read before slot 4 is computed from it. The guard in IsStandbyTemperature must still return -1 when segment <= 0 or mPidSendData is null. The <= 0.5 and remainTime < spendTime comparisons, and the +10 offset, stay as they are. WriteProgramRepeat must still clamp a negative RunningTimes and put the eight hex digits at offset 22. SetSegmentNum must still skip the group write when ChangeVariableArea fails. The byte arrays themselves stay untouched.

A test should confirm that the frames are byte-identical. That means the repeat-count frame for a given RunningTimes, the P, I, D and alarm frames for fixed inputs, and the segment-count frame. It should also cover IsStandbyTemperature's results for segment 0, a null program, and one case that returns 1. ReadSp should still fill slots 4 and 5 in the same order from a mocked reply.